Two date and number-format problems with Excel files. On import, cells with a workbook's own custom number format often come in with the wrong format or none at all, because the format is looked up by its id alone. When saving back into an existing .xlsx, a date typed without a format is patched in as plain text rather than as a real date. And a file that wellavel itself wrote with such a date cannot be patched at all; it is always rewritten in full. Dates should stay real dates, custom formats should be recognised, and patching should work on our own files.

On import, each cell's format comes from `Array.IndexOf(FormatIds, reader.GetNumberFormatIndex(col))`. For the built-in ids that is correct. But ids from 164 upward are custom formats, defined per workbook, so the same number means something different in every file. A custom id either finds nothing and the cell falls back to the general format, or it happens to equal an entry in FormatIds and gets a format it never had. So I keep the id lookup for ids below 164. For custom ids I compare the reader's `GetNumberFormatString(col)` with the strings in Formats, ignoring letter case, because Excel is not consistent about case in format codes. The comparison skips empty entries in Formats, so an empty or odd format string cannot match the general entry by accident; it still ends up as the general format through the "not found" path.

In TryUpdateXlsx, a cell change can only be patched when the layout, fill, wrap and format all stay the same. There is a mismatch with our own files here. WriteXlsx gives a date without a number format the yyyy-MM-dd format, so ReadXlsx returns that format for the baseline cell. The edited book still has an empty Format for the same cell. Every such date therefore counts as a format change, and the whole file is rewritten even when nothing relevant moved. I treat it as no change when the baseline format is exactly "yyyy-MM-dd", the edited format is empty, and the edited cell evaluates to a DateTime. The Calculator has to exist before that comparison, so I create it right after reading the baseline, instead of after the "nothing changed" early return. Building it even when nothing changed costs a little, but it keeps the check simple.

The patch writer has a second problem. A date without a format is currently turned into the string yyyy-MM-dd and written as text. It keeps the cell's style, but Excel no longer sees a date, so sorting and date arithmetic break. I want `WriteValue` to write the date value itself, which it probably does as a serial number, and to rely on the cell's existing style to show it as yyyy-MM-dd. That only works if the baseline cell already has that format. When it does not, I throw UnsupportedXlsxPatch, and the full rewrite through WriteXlsx gives the cell the right style. I still need to confirm that the rebuilt cell element carries over the `s` attribute of the old cell; the old code relied on it, so it probably does.

There are edge cases. A brand-new cell reads back with an empty baseline format, so it goes to a full rewrite, which is what I want. A cell whose date is cleared writes a null value and no longer matches the DateTime condition, so the ordinary format comparison applies. A formula that returns a date in a yyyy-MM-dd cell now passes both checks. Its value is written next to the formula, which is what I want.

I first considered extending the format comparison to every date. But only the exact yyyy-MM-dd format combined with an empty edited format is the pair that WriteXlsx itself creates. Allowing more would let real format changes through unnoticed.

Tests should cover several cases. Import an .xls with a custom format id of 164 or higher whose string is in Formats, also written in different letter case, and check that the cell gets the matching format. Import a custom id that numerically matches an entry in FormatIds but has a different string, and check that it no longer gets the wrong format. Write a book with an unformatted date using WriteXlsx, edit another cell, and check that TryUpdateXlsx patches instead of returning null. Edit the date itself, and check that the stored cell holds a number with the old style. Put a date into a cell that had no yyyy-MM-dd style, and check that it forces a full rewrite.